Importing old Access data on Linux under Mono kills the whole program. Jet does not exist there, and creating the OleDb connection throws. The OleDb object then throws again from its finalizer, which ends the process. On Linux the import should fail the way other thread errors do, with a line in the error log, and the program should keep running.

Today the import thread creates an OleDbConnection and an OleDbCommand with new as soon as it starts declaring locals, and later builds the real connection with the Jet provider string. Under Mono, building these objects throws. Worse, any half-built instance is later finalized, and its finalizer throws too, which takes down the process. A catch can't stop that. The catch in this method probably logs a line through the usual error handler, but the finalizer problem happens outside it. So the fix has to make sure no OleDb object is ever constructed on Linux.

My plan is to start both variables as null rather than new instances, since they get assigned later anyway. Just before the Jet connection is built, I'll check USER_THINGS.GetUserDetail.mono_linux and throw PlatformNotSupportedException. That sends control to the existing catch and its error line, and nothing is left for the finalizer. I prefer this to skipping the import quietly because the user still gets a logged reason. Later code that uses these variables, including any cleanup, may touch them when they are null, so that still needs a check. The test should turn on mono_linux and run the open-file path. It should then wait for the log to contain ACS.IMPORT_ACCESS_DATA_THREAD(System.PlatformNotSupportedException, force a GC and finalizers to run, and confirm the process survives.